Declaring cloud-backed values is more verbose and error-prone than it should be. Every encrypted observable type, and the DateTime one, forces callers to pass a default value even when the type's natural default is all they want. The double variant is also wrong: its initial value parameter is typed as a long, so a fractional starting value such as 1.5 cannot be passed without an explicit cast that throws away the fraction. Callers should be able to omit the default value and get the type's default, and should be able to give the double variant a real double as its initial value.

Each wrapper in this region is a thin constructor that forwards to a generic base. For the encrypted types that base is CloudObservableValue, together with the matching EncryptPrefs setter and getter. For CloudValueDateTime it is CloudValueType<DateTime>, with PushLocalDateTime and PullLocalDateTime. All of them currently require four arguments: key, persistence type, value and defaultValue. Most call sites only need the zero or false default, so the fourth argument is noise.

CloudObEncDouble is the real defect. Its value parameter is Int64 while its base is parameterised on double. A long converts implicitly to double, so the constructor compiles, but a literal like 0.5 has no implicit conversion to long. Anyone wanting a fractional initial value has to cast and silently lose the fraction. I am changing that parameter to double. Existing callers that pass integral values still compile because long to double is an implicit widening. The base already received a double before, so values they store should not change.

For the defaults, I am giving defaultValue a "= default" in every wrapper rather than adding a second, shorter constructor overload to each class. Overloads would double the constructor count across six classes and invite ambiguity later. An optional parameter keeps one signature, and callers that already pass a default keep working unchanged. The CloudData base gets the same treatment for its newValue and defaultValue, and its type defaults to PersistenceType.Latest. These subclasses still require key, type and value, which keeps the persistence choice visible where these concrete types are declared. The "default" literal needs C# 7.1 or later, so the project's language version should be checked.

There are edge cases with what "default" means. For bool it is false, and for int, long, float and double it is zero. For DateTime it is DateTime.MinValue, which is a plausible but odd fallback. Anything that compares against it, or pushes it through PushLocalDateTime, probably deserves a look. The EncryptPrefs getters already take a defaultValue argument. GetBool even has its own "= false". So a zero or false default flows through to the prefs lookup unchanged. Beyond that, I should search for call sites that relied on passing a long into CloudObEncDouble. They are fine, but any that cast a double down to long as a workaround can now drop the cast.

A test should construct each wrapper with only key, type and value, and assert that the default it carries equals default(T). That includes DateTime.MinValue for the DateTime wrapper. A second test should construct CloudObEncDouble with a fractional value such as 1.5 and confirm that the fraction survives a set-and-get round trip through SetDouble and GetDouble. A third should confirm that passing an explicit defaultValue still takes precedence over the type default.